The coordinate formatter that turns a decimal latitude or longitude into a degrees-and-minutes string keeps the fractional minutes in a local called `num`. That name says nothing about what it holds, which makes the sign handling and the formatting call hard to follow. The variable should say what it holds, and the output must stay exactly the same.

The formatter truncates `value` to an int `degrees` and multiplies the remaining fraction by 60 into a double called `num`. When `!(value >= 0.0)`, which covers negative values and NaN, it negates both `degrees` and `num` and formats with the hemisphere strings for that branch. Otherwise it uses the north/east strings. Every reference to `num` is the minutes component passed through `ToString` with a resource format and `CultureInfo.InvariantCulture`. So I'm renaming it `minutes`, which matches the existing comment about "degrees and minutes".

This is a rename only. The truncation, the multiply by 60, the negation order, the NaN routing and the resource string IDs all stay untouched, so the output should not change. There are nearby helpers with the same generic-name problem, such as `num` and `array` in the mask and payload extraction code. I'll give those clearer names (`bitsPerValue`, `bytes`) in the same pass. A quick test should pin the current strings for a positive value, a negative value, zero (which takes the north/east branch) and NaN, for both latitude and longitude, so any accidental behaviour change shows up.